The attachments field control still uses the old UI framework enum names for container layout and sort direction. The framework's renamed members are probably now the only valid ones, so the control no longer compiles. It should move to the current names, and the vertical attachments panel and ascending filename sort should stay as they are.

In FieldControl_FileAttachments, InitializeComponent builds pnlAttachments as a WebContainer with LayoutType.Vertical. After the attachment rows are loaded, the code sorts the store with SortOrder.Ascending on "Filename". Other controls that use the same framework are moving to the renamed members: LayoutType.vbox, hbox and auto, and SortOrder.ASC. The old names probably no longer exist. This file needs the same update to keep building.

The mapping here is the plain one. Vertical becomes vbox, because the panel stacks attachment rows. Ascending becomes ASC, because the grid should still list filenames A to Z. Elsewhere some layouts are being changed in meaning, for example Border becoming vbox or auto, but this panel has no reason to change how it lays out. The call order stays the same: SetStore first, then Sort. A quick check should confirm three things: the panel still stacks its rows vertically, filenames still sort ascending, and the project compiles with no leftover references to the old enum members.